When the player details page is switched to another player while the scout report or training tab is open, that tab keeps showing the previous player's report or training. The interests tab has the same problem. These tabs should show the new player's data when they are selected after a switch. The tab should also contain only one control, with no stale copy left beside a fresh one. Otherwise users read another player's scouting or training data, which is misleading.

Today `Update` loads the new `_joueur` and then calls `SetHeaders`, which selects the current tab again. Each tab's content is lazy. `_rapportUc`, `_entrainement` and `_interets` are built once, the first time their tab is selected, and reused after that. `initControl` is probably true only when the field is null. Nothing clears these fields when the player changes, so selecting the tab again finds a control already built for the old player and just reuses it. That is the stale content.

The simplest fix is to null those three fields in `Update` right after the player lookup. Then, when `SetHeaders` triggers `tabControl1_SelectionChanged`, the current tab rebuilds for the new player, and the other tabs rebuild when they are next selected. Re-initialising the existing controls in place is the other option, but the lazy build path already does the init. Dropping the reference is less code and follows the pattern the selection handler already uses. Dropping only the reference leaves the old GameObject parented under `t.TabContent`, so two controls would pile up. For that reason the report and training build paths clear the tab content's children before instantiating. The interests branch still needs a look, to check whether it also needs a clear. The doc comment on `Update` says which tabs rebuild, and the comment in the selection handler changes to "once per player".

The test is the existing refresh test, extended. It wires `OnSelectionChanged` to the handler the way the Inspector does, then selects the report tab and then the training tab. For each, it records the single report or training control, calls `Update` with another player, runs a frame, and asserts that exactly one such control remains and that it is a different instance. `AucuneErreur` still has to pass.